When the title update is requested on the form's own UI thread, as with the status the form gets while it loads, it should run straight away. Today it is posted and then waited on from that same thread, which risks stalling or misbehaving during load.

Right now the feed path builds the _updateMyText delegate and calls Me.EndInvoke(Me.BeginInvoke(d)). That always posts updateMyText to the form's message queue and then blocks until it has run. From a feed thread this is fine. But the form's loading status probably arrives on the UI thread itself, and then the thread that has to run the posted call is the one blocked in EndInvoke. Whether that completes depends on how EndInvoke handles being waited on from the same thread, and it adds a pointless round trip through the queue.

Me.Invoke(d) keeps the same blocking contract: the call does not return until updateMyText has run. It runs the delegate at once when already on the UI thread and marshals it otherwise. I prefer this to adding an InvokeRequired branch by hand. I also update the comment. The turnover branch still skips this line, so turnover still reaches the title only on the next HKFEFeed update. A test should call this path from both a background thread and the UI thread during load, and check that the title updates before the call returns and that neither call hangs.